In the message box, pressing a button runs that button's callback and then the shared callback. If either of those callbacks opens a new message box, the old handler clears or overwrites the new box's callbacks afterward, so the follow-up dialog loses its actions. Each button press should run exactly the callbacks that were set when it was pressed, and must leave whatever a callback sets up for the next dialog intact.

Each button handler hides the box, runs its button-specific callback, then runs the shared `callback` and only then sets `callback` to null. The third handler also nulls `thirdCallback` after calling it. When any of these callbacks reopens the message box with fresh callbacks, which is probably common for chained prompts, the handler's later null assignment wipes the new `callback` or `thirdCallback`. Also, `callback` is read after `firstCallback` or `secondCallback` has run, so a freshly assigned one would be invoked by mistake.

My fix is to copy the fields into locals and clear the fields before calling anything, then invoke the locals. The first and second handlers do this for `callback` only. `firstCallback` and `secondCallback` are not cleared today, and I'll keep it that way. A test should show that a callback which opens a new box with its own shared and third callbacks keeps them: they don't fire immediately, and they are still set afterward.